Copying fill properties that hold a group fill (grpFill) goes through a separate GroupFill type, and each copy routine reaches it by a different clone method. A group fill is structurally the same as noFill. It should be handled as that element type and copied the same way in every place, so that duplicated shapes keep their group-fill branch.

Today FillProperties.CloneElement copies groupFill with groupFill.DeepCopy(). The sibling copy routines copy the same field through other methods: CloneGroupFill in one class and fvk in BlendFillChoice. The fields themselves are declared as GroupFill. A group fill carries no content, just like noFill, so I am pointing the field declarations at NoFill and copying every instance through NoFill's Create(). That gives one consistent clone path. It also lets the scattered per-type clone helpers go, since a cleanup of the typed-copy helper file is underway anyway.

In this file I am adding a using alias, GroupFill = NoFill, so the remaining references to GroupFill still resolve without renaming them in every signature. The other files that copy group fills get the same alias. fillKind is still copied as-is, so the copy writes the same branch. A null groupFill still stays null. I need to confirm that NoFill.Create() returns a fresh instance and not a shared one. A test should clone FillProperties holding a grpFill and check that the copy keeps the same fillKind, writes a grpFill element, and holds a distinct object.